When a scripted "set" step names an object that isn't active, the host reports "nothing active" but leaves the step's value in the queue. The next step then reads that value as its own command and the rest of the script goes wrong. A failed "set" should use up its value so later steps still line up.

Right now a "set" step reads its value from `steps` only after `GameObject.Find(argument)` succeeds, the object's `Selectable` is fetched, and the click branch has been passed over. If the target is missing, the step returns "nothing active" and the value stays in the queue. The next loop turn then treats that value as a step name, and every step after it is off by one. The same thing probably happens on any other early return that comes before the dequeue.

I'll take the value as soon as I know the step is "set", before the lookup, so every exit path has already consumed it. Moving the dequeue into each early-return branch would also work, but that is easy to miss when a branch is added later. The later check then tests whether `value` is null instead of `steps.Count`, so a "set" with nothing left to read still returns "Unknown step". A test should run a "set" on a missing object followed by another step and check that the second step still runs as written.